The belt script reaches components the long way round. It goes through `.transform` to get a rigidbody, and it calls GetComponent on objects it already holds as the right type. This is noisy and does pointless lookups every time the belts stop. The goal is the same behaviour with direct access that is easier to read.

Right now the commanding belt sets freezeRotation by going from objToMove through `.transform.rigidbody`. When it stops, it does the same thing again to unfreeze. It also loops over otherBeltAssets, which is already typed as MovingBeltWithSingleObj, and still calls `GetComponent<MovingBeltWithSingleObj>()` on each entry before zeroing scrollSpeed. Then it calls GetComponent on itself to zero its own speed. None of these hops adds anything, because `objToMove.rigidbody` reaches the same rigidbody and `mb` and `this` are already the script. I'll access the rigidbody directly, set `mb.scrollSpeed` directly, and set the field on this instance directly.

The rest of the logic stays as it is: zero speed still stops texture scrolling, rotation still unfreezes, and stopped is still set. One edge case changes slightly. An array entry that is null used to fail inside GetComponent and now fails on the field access, which is the same outcome. The same cleanup probably applies elsewhere, for example the `.transform.GetComponent` call in PuzzleManager. A test should check that every belt's scrollSpeed reaches zero and that freezeRotation switches back off.